Include/exclude list filtering misses the first item of a stored list when the list does not begin with a comma. Lists are matched by searching for ",value,", so a list written as "12,34," never matches "12". An include list then wrongly drops the row, and an exclude list wrongly keeps it. Lists saved with a leading comma work today, but lists saved without one behave wrongly. The filter should treat the first item of such a list like any other item while still matching whole items only.

Right now the filter wraps the value as ",value," inside "%...%". That gives whole-item matching: "12" finds ",12,34," but not ",123,". It also assumes every stored list has a comma at both ends. The include branch requires the exclude flag to be false and the list to be LIKE that pattern. The exclude branch requires the flag to be true and the list to be NOT LIKE it. With a list such as "12,34,", the first item has no comma before it, so neither branch sees it.

I'll keep the existing pattern and add a second one, "value," anchored at the start with only a trailing "%". Items after the first still have a leading comma, so ",value," covers them. The include side becomes one group, the existing pattern OR the first-item pattern, and that group is ANDed with the flag condition. Grouping it this way keeps the OR from leaking, which the method's own comment warns about. The exclude side needs both NOT LIKE conditions ANDed together, because the item must be absent in both positions. Normalising stored lists would be the other route, but data already saved without a leading comma would still fail. The other table's AddIncludesExcludesFilter has the same assumption, so it gets the same fix with Match/Nomatch.

Both patterns pass through SQLLikePhrase, so wildcard characters in the value stay escaped. "123,34," must not match "12", because "12,%" requires a comma right after the "12". Tests should cover a list with and without a leading comma, for both include and exclude, along with the "12" versus "123" prefix case. They should also check that the new OR stays inside its group alongside the caller's other conditions.